The quote screen's floor filter finds no floors. Its query looks for area groups of a type that real projects never produce, so every project yields no floor groupings. The filter should list each floor that owns parent-area groups with a default parent floor.

The quote view model calls InitializeAreaGroups. It then keeps only the ObservableAreaGroups whose GroupType is AreaGroupType.Area and that have a DefaultParentFloor. It groups these by the parent floor of that default floor and takes the floor names from the grouping keys. The groups that actually exist are typed None, ParentArea or Custom. Area is one of several extra enum members, along with AreaGroup and CustomGroup, and nothing probably assigns any of them. So the Where clause rejects every group and allFloorNames comes out empty.

The right comparison is ParentArea. Floor-level buckets are built from parent-area groups, and the null check on DefaultParentFloor stays as it is. Keeping the extra members and mapping them would only hide the mismatch. I am removing them from the enum so that any leftover use fails to compile, including the quotes filter and the reports lookup that uses CustomGroup. A test should build a project with a ParentArea group on a floor and assert that the floor's name appears in the filter.